The test harness's fake request gets paths wrong for pages that contain a slash, such as "dir/page.aspx". The part after the first slash is treated as path info, so the wrong handler or file is hit. Nested test pages should resolve to their full path, and the raw URL should carry the query string.

Right now Request in the tests only passes page and query to the SimpleWorkerRequest base constructor and keeps neither. It overrides the verb, body and cookie handling, but path resolution is left to the base class. As I understand it, SimpleWorkerRequest takes whatever follows the first '/' in the page as path info. A nested test page therefore gets the wrong file path and a non-empty PathInfo.

I'll store page and query on the instance. Then I'll override GetUriPath and GetFilePath to return "/" + page, return an empty GetPathInfo, and build GetFilePathTranslated by combining GetAppPathTranslated with page. I'm not bothering with splitting logic, because no test needs real path info. GetRawUrl appends "?" + query only when query is non-empty. That assumes query is never null, so callers probably need a check that they pass an empty string. A test should request a page inside a subdirectory and check that it runs with the full path and the query string intact.